Real exports from broadcast software break the converter or lose data. A blank line anywhere in a SAM, Jazler, standard or IMAR file makes the conversion fail. A SAM row with an empty "No" field does the same. A SAM "Composer" column is ignored, so the composer column of the report stays empty. In Jazler logs, an artist with a comma or a title with quotes or a second " - " gets cut up. These files come straight from stations, so the conversions should handle these cases and keep every field intact.

All four readers open their input with `CsvFileReader` and `EmptyLineBehavior.NoColumns`. A blank line then probably comes back as a row with no fields. The loops index `row[0]` or named columns right away, so that row throws instead of being skipped. The SAM reader has a second fragile spot. It tests `row[0].Substring(0, 1)` for "#" to skip comments, and that throws on an empty first field, which is what a row with a blank "No" has. Switching the readers to `EmptyLineBehavior.Ignore` and checking with `StartsWith("#")` covers both cases and keeps the header and comment handling as it is.

The SAM header mapping knows Artist, Title and the other names, but has no case for "COMPOSER". So `colComposer` is never set from the header, and the report's composer field stays empty even when the export has it. Adding that case is the whole fix on the reading side. The expected report puts the composer right after the artist.

Jazler lines are not CSV at all. Each is a time, a tag and free text. Reading them with the default comma delimiter splits "Kovács, Ödön" into two fields, and the quote handling eats the quotes in a title. I would rather not try to escape the input. Setting the delimiter to '\n' turns each line into exactly one field, and the existing parsing then works on the raw text. That explains itself better than adding a separate line reader just for this format. The artist/title split has its own problem: `Regex.Split` on " - " with no limit splits at every " - ", and only the second part is kept as the title, so "Dal" - Remix would come out as just the quoted "Dal". Splitting into at most two parts keeps the first " - " as the boundary and the rest as the title. Artists that contain " - " themselves would still split wrongly, but the log gives no way to tell them apart.

The date and time failures in the SAM reader currently show a message, clear the matrix and return. The caller cannot tell that from an empty but valid result. Rethrowing after the message lets the form stop. The form's save step needs a guard too: a failed `StreamWriter` should show a message instead of crashing, and the button must come back enabled either way. `FileType` should also get an explicit 0 when no radio button is checked.

The reader tests should use input that looks like real exports. For SAM, that means a Composer header, a row with an empty "No", and blank lines between rows, with the composer expected in the output. For Jazler, a comma in the artist, quotes and a second " - " in the title, and a blank line. The standard and IMAR merge inputs get a trailing blank line so the ignore behaviour is checked in each reader.

Form tests should drive `bConvert_Click` and close message boxes as they open. Two cases matter. An output path in a missing directory should give exactly one message. An unreadable date should give two messages, the reader's and probably the form's, and must leave the existing output file untouched. In both cases the convert button should be enabled again at the end.